Tidy up TriggerSideOf: it copies its path parameter into a short-lived local alias and then uses that alias everywhere. The extra name adds noise to a small, frequently read helper. Remove it without changing which paths map to left, right or unbound.

Right now TriggerSideOf returns null for a null or empty path. It then assigns path to a local p and uses only p afterwards. With p it rejects any path containing "Not-Bound" (ignoring case), takes the last segment after the final slash (or the whole string if there is no slash), and matches a prefix against "rightTrigger" or "leftTrigger". The alias is never reassigned, so it only adds a second name for the same string. The plan is to drop it and refer to path directly. I also considered renaming p to something clearer, but a name that duplicates the parameter adds nothing. The same cleanup pass tidies similar leftovers elsewhere, such as the variables d, bed and dev and a redundant "== false".

The behaviour must stay the same. That means the null/empty guard still runs first, the Not-Bound check still looks anywhere in the path, and a path with no slash still uses the whole string as the control. A test should pin down these cases: "<Gamepad>/rightTrigger" maps to Right, "leftTriggerButton" maps to Left, a path containing "not-bound" maps to null, and an empty string maps to null.